When I open the state table editor, edit a row, then step onto the grid's empty new row and leave it without typing anything, closing the dialog saves a blank record to the state table. Under Mono especially, the table fills up with rows that have no name. An untouched new row should never be saved.

At present SaveChanges writes back whenever ds and da exist and ds.HasChanges is true. Mono's DataGridView keeps the new row after the user moves onto it and leaves without input. That row stays in the DataTable as an Added row with every column DBNull. da.Update then inserts it, and the result is a row with a null name. Cancelling the edit in the grid could be tried, but it depends on grid events that differ across platforms. I would rather clean up at the data level just before saving. I'll select the Added rows and delete those whose ItemArray is entirely DBNull. A new row where the user typed even one value is still saved. Deleting an Added row simply detaches it. The ds-nothing check has to come before that loop, and the da check stays with the update.

The existing edit test should also move the current cell onto the new row and back, then close the dialog. It should assert that the first row's name is saved as "Edited" and that no state row has a null name.